The incident report fails when a run has an empty or malformed dispatch time, because the dispatch-time column is parsed directly. When a rerun produces no data, the workbook from the previous run also lingers. Blank dispatch times should not break the report, and stale output should not survive.

The row builder fills "Dispatch Time" by calling DateTime.Parse on dr["DispatchTime"].ToString(). A DBNull or empty value becomes an empty string, which throws and aborts the whole report. This probably happens for calls that were never dispatched. The file already has GoodTime, which I expect formats a time-of-day object and copes with missing values. Using it avoids writing another try/parse block inline. I still need to check that GoodTime's output format matches the "HH:mm:ss" used for "Alarm Time", and what it returns for null.

Separately, the generate method only rebuilds myExcelData when data exists. On an empty result the old workbook stays in place and would be exported again. In the else branch I dispose it and set it to null. Callers then need to handle a null myExcelData. Tests should cover a DBNull dispatch time and an empty rerun that follows a populated run.